The GB2312-to-UTF-8 conversion helper on this page fetches its UTF-8 encoding by a bare numeric code page but its GB2312 encoding by name, and it fully qualifies one call that needs no qualification. This inconsistency makes the code harder to read. I want it tidied so both encodings read alike, with no change in behaviour.

The method builds two Encoding objects. UTF-8 comes from Encoding.GetEncoding(65001) and GB2312 from Encoding.GetEncoding("gb2312"). It then converts the GB2312 bytes with System.Text.Encoding.Convert and decodes the result with utf8.GetString. Code page 65001 is UTF-8, so the output is correct. The problem is readability: a reader has to know what 65001 means, and the two lookups use different styles. The fully qualified Convert call is also redundant, because the unqualified Encoding type already resolves here.

I'll switch the lookup to GetEncoding("utf-8") so it matches the gb2312 line. I could have used Encoding.UTF8, but the name-based form keeps the two lines in the same shape. I'll shorten the Convert call to Encoding.Convert. Neither change alters the result, and nothing else needs to change. A test that converts a short Chinese string and compares it to the expected text would confirm the output is unchanged.